The cross-validation code in ModelBuilder.Utils is hard to trust when read. Names say one thing and hold another. `minRMSEC` is not a minimum and not an RMSEC; it holds the previous good model's RMSECV. The comment on `CVGoodnessOfFit` calls it a slope, and the local passed to the regression is named `iSlope`, even though the value is believed to be an r-squared. Several locals are computed and never used. I want names and comments that say what the values really are, with the dead locals gone, while every result the code produces stays exactly the same.

Today the component-selection loop tracks `maxRMSEC` and `minRMSEC`, but both hold RMSECV values. The existing comment already admits that `minRMSEC` is not a running minimum: it is overwritten with each good model's `rmsecv`, so every candidate is compared with the one before it. A reader who trusts the name would misread the selection rule. Renaming these to `maxRMSECV` and `previousRMSECV` makes the code match that comment. I keep the `double.MaxValue` sentinel and both `== double.MaxValue` checks exactly as they are, so the first good model is still always taken as the initial best.

The more serious confusion is in the cross-validation fit statistics. `pos` holds the reference values and `observed` holds the cross-validated predictions, which is close to backwards as naming goes. The call to `MathUtils.LinearRegression` passes its outputs as `iSlope, iIntercept, iRSquared`, and `CVGoodnessOfFit` takes the first of them. The selection loop keeps the largest `CVGoodnessOfFit` as `goodness`, which fits an r-squared and not a slope.

I want to relabel the first out argument as `iRSquared` and the last as `iSlope`, and change the comment to say r-squared. That rests on the declaration of `LinearRegression` putting r-squared first, and I need to confirm that before renaming. If it does, the assigned value is the same output position as before and nothing numeric changes; only the labels become true. I am deliberately not reordering which position feeds `CVGoodnessOfFit`. Doing that would change stored results and model selection, and that is a different decision from a readability fix.

Renaming `pos` and `observed` to `referenceValues` and `cvPredictions` keeps the same argument order into the regression, with reference values as the first array and predictions as the second. `CVPRESS` and `PRESS` are still divided by the same count, now read from `cvPredictions.Count`. `tSSS` becomes `subsetGenerator`. It is the same object passed to `PLS1CrossValidation` and then asked for `GetTestingSubsets`, so the held-out rows still line up with the library's own cross-validation.

The dead locals can go. `uniqueElements`, `individualSpectra`, `counts` and the per-column `rcPixelValues` are allocated and never read. Removing them drops a `Distinct()` pass and some per-column allocations, and it has no effect on outputs.

The same cleanup fits the neighbouring files. There, `pls1` and `pls1b` become `nipalsSolver` and `nipals`, the redundant `iTestRMSEC` copy of `cvRMSE` goes, and needless casts are dropped. One colour-clamp change there swaps the literal 255 for `IntensityMax`. That only preserves behaviour if `IntensityMax` is 255, and I should verify that rather than assume it.

A test should pin down that behaviour is unchanged. First, feed cross-validated predictions that are an exact linear function of the references with a slope other than 1, and check that `CVGoodnessOfFit` comes out as 1. That proves it holds r-squared and not the slope. Second, for a fixed sequence of per-component RMSECV values, including one that rises and then falls within 5%, check that the chosen component index matches the current code's choice. Third, check that `CVPRESS` and `PRESS` are still the mean over all rows rather than sums.